In the word-wrap command handler of the object estimate view model, the locals are named `fe` and `tb`, which say nothing about their purpose. They should get descriptive names, in line with the same cleanup happening across the view models, so the handler reads clearly without changing behaviour.

ExecuteWordWrapCommand casts ParentView.ArosView to UserControlObjectEstimate and reads its FocusedUIElement into `fe`. If that element is a TextBox, it casts it to `tb` and toggles TextWrapping between Wrap and NoWrap. The logic is fine. The only problem is the two-letter names, which force a reader to trace the casts to learn what they hold. I'm renaming them to focusedElement and textBox to match the renames being made elsewhere, such as rr to cellValue and nn to selectedIndex.

I considered turning this into a pattern match at the same time. I'm keeping the existing is-check and explicit cast, though, so this stays a pure rename and the reviewer sees no change in behaviour. That includes keeping the `as` cast, which still throws a NullReferenceException if ArosView isn't a UserControlObjectEstimate. The NoInlining attribute also stays. Both names are local, so nothing else needs updating. No new test is needed: a focused TextBox with Wrap goes to NoWrap and back, and a focused non-TextBox is left untouched.